The ShowIce and ShowBlood methods on OverlayEffect name their argument `time`, but the doc comment says it is the peak alpha of the pulse, not a duration. Callers reading the signature can pass the wrong kind of value. The parameter names should say what the value actually means.

Both methods hide the other overlay's texture if it is active, activate their own texture, and hand the float to TweenAlpha. The summary comment states plainly that the argument is the peak alpha of the pulse, not a duration. The parameter is still called `time`, which contradicts the comment and invites callers to pass seconds. I'll rename it to `alpha` in both methods and in the TweenAlpha calls. I'm not renaming the methods themselves or changing TweenAlpha's contract, since the behavior is already correct and only the naming misleads.

In C#, renaming a parameter breaks only callers that use named arguments such as `time:`. I still need to search for those. Positional callers are unaffected. I should also check that no call site actually passes a duration, because a value above 1 would probably look wrong as an alpha. There is no behavior change to test. A quick compile and a glance at the call sites is enough.